The room-related service search methods keep assigning each business-layer search result to a local list and then return it on the next line. This is noise across the codebase. The wish is to simplify them to return the result directly, with identical behaviour.

In RoomService, the building and room-type search methods fill in HotelCode from the current user when it is blank. They then call the business facade search and store the result in a local List variable. The only thing done with that variable is to return it. The same pattern appears in the lease manager, repair plan, lock record, global lock parameter, room state log and anomaly searches in the sibling service classes. Nothing happens between the assignment and the return, so the local adds nothing. Returning the call directly keeps the same type and the same values.

The hotel-code defaulting stays as it is in each method, and so do the surrounding try/catch blocks. This is a pure readability cleanup. I deliberately leave the catch-and-rethrow handling alone, because changing it would alter what exceptions callers see. Existing tests for these search methods should still pass. Any new test only needs to confirm that the returned list is whatever the business layer produces.